In the sale register detail report, bills with three or more lines show wrong per-line figures. Every line except the first and last gets too small a share of the bill's net, tax and charges, and the last line absorbs the excess. Each line should carry its own proportional share while the lines still add up to the bill.

Today the detail loop works out each line's share as its Amount over the bill's gross. It multiplies that share by other, tax and net, then subtracts the result from those same variables so the last line can take the remainder. The catch is that the next line then multiplies its share by what is left, not by the bill total. A two-line bill comes out right because only the first line uses a share. With amounts of 100, 200 and 300 and a net of 600, the second line gets 2/6 of the remaining 500, about 166.67, and the last line gets about 333.33.

I want to keep the "last line takes what is left" rule, because it is what makes rounded shares sum to the bill. So I'll take a copy of the bill totals (billOther, billTax, billNet) before the loop. Non-last lines multiply their share by those copies, and the running variables are still reduced and still handed to the last line. I could track a separate allocated sum instead, but snapshotting the totals is the smaller change. When gross is zero the behaviour stays as it is, with the last line taking everything. The same loop also seems to build the purchase side, so that probably gets fixed too. For a test, I'll use a three-line bill at 100, 200 and 300 with no tax, and check that the nets come out exactly 100, 200 and 300.